The report code that writes each load-combination row lists every placeholder replacement inline inside the loop over combinations. I want one reusable way to fill a combination row so any place writing these rows stays consistent when fields change, with unchanged report output.

Right now, for each combination cc whose NameLoad matches the load's Name (CompareTo returns 0), the loop increments index and builds a StringReplacer by hand. It maps crComIndex to FormatToString(index), then maps the name and the Dead, Life1–Life4, Wind and Snow values. It then adds the result as a dynamic block under loadscombinationstringreplacer. I plan to move that body into a FillCombinationRow(block, index, cc, replacer) helper and have the loop call it. The caller passes a fresh StringReplacer for each row, so no replacements carry over from one row to the next. Taking the replacer as a parameter, rather than creating it inside the helper, leaves room for a caller that needs to seed it first.

The index still increments before the call, so numbering starts at 1 exactly as it does now. The mapping order and the block key must stay identical. I should check whether other report loops build the same row and could switch to the helper. The calculation side is also moving its shear coefficients to the national annex. That probably does not touch this table, but it is worth a quick look. A test should compare the rendered combination table before and after, for a load with several matching combinations and for a load with none. It should check that indices, the Dead through Snow columns and the row count are unchanged.